In RoboWrapperScript, the loops that switch on the car, tank, plane and robot objects during a transformation are confusing to read. The loop variable is named toSetFalseObj even though every one of these loops activates its objects with SetActive(true). Each loop also goes through `.gameObject` on a value that is already a GameObject. Someone maintaining the transform code can easily misread these loops as deactivation loops. I'd like these activation loops to read as what they do, with the game behaving exactly as it does now.

In each transform branch of RoboWrapperScript there is a foreach over one of the object arrays: isCarObj, isTankObj, isPlaneObj or isRoboObj. Each one calls SetActive(true) on every element. Right after most of these loops, the code repositions either the vehicle's second element or roboAgent. Every one of these loops names its variable toSetFalseObj, which suggests the objects are being turned off. The body does the opposite. I suspect the loops were copied from deactivation loops elsewhere in the file and the name was never updated, but I'd check that before relying on it.

The mismatch matters because the car, tank and plane handlers each toggle between showing the vehicle set and showing the robot set. A reader checking which group gets turned on in which branch has to ignore the variable name and read the argument to SetActive. Renaming the variable to toSetTrueObj fixes that. The body then also drops `.gameObject`. The arrays are iterated as GameObject, and GameObject.gameObject just returns the object itself, so calling SetActive directly is equivalent. I'm keeping the foreach loops rather than pulling them into a shared helper. A helper would help a little, but it would make this pass larger than a readability fix. I'd rather do renames that plainly don't change behaviour.

There are six of these activation loops across the car, tank and plane sections. Each vehicle section has one in its vehicle branch and one in its robot branch, and every one needs the same rename. I'll leave any loops in the file that really call SetActive(false) alone. For those, the existing name is accurate, and changing it would blur the distinction I'm trying to make clear. The position and rotation assignments after each loop stay exactly as they are. That includes the car case keeping its own y coordinate and the tank and plane taking roboAgent's full position. The print calls and the AssignTargetToEnemies call after the branch also stay untouched.

For edge cases, a null entry in one of these arrays would throw at SetActive whether or not `.gameObject` is there. Dropping it doesn't change failure behaviour. Because the variable is scoped to the loop, the rename can't shadow or collide with anything else in the class.

The file has no real test surface, so I'll verify by play. Transform robot to car, car to tank and tank to plane, and back each time. The same objects should become active, and the vehicle or robot should appear at the same position and orientation as before. If an edit-mode test exists or gets added, it should assert that every element of the relevant array is active after the transform call. That pins down the behaviour this rename has to preserve.